The dependency injection setup no longer builds. The registrations for the Firebird connection, its local fallback and the connection-state service pass named arguments that no longer match those constructors. Several services are also registered whose implementations are still being reworked, so they cannot be wired in as they are. The application needs to compile and start again, with the connection pieces wired through their current constructor signatures. The unfinished sales repository, backup service and LAN/offline sync services should stay out of the container for now, clearly marked as pending, and not silently dropped.

Right now the registration code builds `ConexionBDFirebird` and `ConexionBDFirebirdRespaldo` with a `databaseFile:` argument. It builds `Datos.Servicios.ServicioEstadoConexion` with `endpointServidor:`, `rolMaquina:`, `funcionVerificarConexion:`, `caId:` and `motorActivo:`. `ServicioEstadoConexion` now declares its parameters as `nombreServidor`, `rolEstacion`, `verificadorConexion`, `cajaAsignada` and `motorRespaldo`. None of the old names match, so the call no longer compiles. The connection classes probably name their file parameter `rutaBaseDatos` now, in the same Spanish naming, and I should confirm that against their constructors.

The fix for these calls is to rename the arguments and leave the values alone. The server, port and file path fallback to `C:\GalneRen\Datos\galneren_server.fdb`, the local fallback on `localhost` port 3051, the endpoint string built from `cfg.ServidorFirebird` or the server/port pair, `cfg.RolEstandarizado`, the probing lambda and `cfg.TerminalCajaId` all stay as they are. The last argument needs thought. It used to be called `motorActivo` and is now `motorRespaldo`. I keep passing `TipoMotorBd.Firebird`. `MotorActual` returns `Firebird` while the state is `EnLinea` and the fallback engine otherwise, so the reported engine is Firebird either way. That matches the single-engine setup today, even though the enum is gaining `PostgreSql` and `SqlServer`.

The second problem is the services whose implementations are mid-rework: `ServicioSincronizacionLan`, `RepositorioVenta` (its `EjecutarRegistroVentaInternoAsync` is being rewritten) and `ServicioRespaldo`. I could write throwaway stubs or keep registering them and fight the compiler. Instead I comment out their registrations, each with a "pendiente … (issue 001 lógica)" marker, so the intent and the exact registration code stay visible for when they come back. `IServicioSincronizacionOffline` resolves through the LAN instance, so its forwarding registration has to go with it. Otherwise the container would hold a registration pointing at a missing service.

Removing these registrations moves the failure from compile time to resolution time. Anything that asks for `IRepositorioVenta`, `IServicioRespaldo`, `IServicioSincronizacionLan` or `IServicioSincronizacionOffline` through the container will throw when it is resolved. I need to check consumers: view models, windows, hosted services and constructors that take these interfaces, and anything in `ConexionResiliente` or the monitor registrations that might depend on the sync service. If a startup path resolves one of them, it needs a guard or has to be parked too, or the app compiles but dies on launch. `RepositorioCaja` takes an optional `_servicioEstado` and is unaffected by these removals. Its sync-destination and mirroring checks now compare against `EnLinea`, which is a separate change.

Other edge cases: the probing lambda still swallows every exception and reports unreachable, and the connection is disposed right after opening, so renaming its parameter changes nothing about behaviour. The `servidor`/`puerto` fallback for the endpoint is still used when `cfg.ServidorFirebird` is blank. The fallback connection still reuses the primary's user and password.

For tests, the first pin is simply that the solution builds. Beyond that, a test should build the service provider from this registration method and resolve `IFabricaConexion`, `IServicioEstadoConexion`, `ConexionBDFirebird` and `ConexionBDFirebirdRespaldo`. It should assert that `NombreServidor` is the expected `host:port` string and that `MotorActual` is `Firebird`. A second check, with scope and build validation enabled, should confirm that no remaining registration depends on the four parked interfaces. That way the gap shows up as a failing test and not as a runtime crash in the field.